The save-and-load test for the planet checks a field that was plowed and sown, but it does not cover a ripe crop being harvested or a sector that holds several crops. It also does not check that the reload logs no error or that newly sown crops keep growing afterwards. Reloading a farm with more than one crop may fail or lose state, and this test should catch that.

The test ThePlanetKeepsItsClaimsGroundFieldsAndFelledTrees today sets up a planet with a claim block, a felled oak and an oak cut through once, a plowed and sown field, and dug and filled ground. It then checks that this state survives a reload. The farming part covers one sowing only. It never harvests a ripe crop and never puts a second crop into the same sector. That is the case most likely to break saving: a sector holding several crop entries, one of them harvested, probably goes through a different path when the planet is written and read back.

I am extending the existing test rather than writing a new one, because it already builds the whole save-and-reload scenario. The steps are to let the first crop ripen, harvest it, and sow a second spot nearby so both crops share a sector. After the reload, the test should assert that no error was logged and that the new crop still ripens. The leading comment changes to describe this. The crop-saving code may also need fixing if the test shows it fails, and I still need to check that.